GetNewExamDatas is hard to follow because its local variables have meaningless names: "list", "examData2" and "list2". The method juggles a server exam record alongside the matching local record, and with these names it is easy to confuse which object is being updated and which is being stored. Anyone reviewing the QC-logo and QC-score sync logic has to trace each variable back to find out what it holds. The variables should have names that say what they hold, and the method's behaviour, return value and storage calls should stay exactly as they are.

The method loops over serverExamDatas and looks up each item's counterpart in localist by Id. If there is no local match, it stores the server object and adds it to the result list. If there is a match, it copies CarotidInfo, AIDiagResults and AIDiagnosisStatus onto the local object. When IfShowQCLogo or QualityControlCount differ, it stores the server object and copies only IfShowQCLogo across. When CurrentQCScore differs, it copies that across and stores the server object again. At the end, if there are any server items, it collects Carotid3DTokens from every item whose CarotidInfo is not null and hands them to _carotidManager.StoreCarotidTokens when the collection is non-empty. Finally it returns the list of items that had no local match.

The trouble is that "list" doesn't say it holds only the new items, and "examData2" sits right next to "examData" even though one is the local copy and the other is the server copy. That distinction is the whole point of the existing comment about which object gets stored, and the names hide it. I'll rename them to newExamDatas, localExamData and carotidTokens. Those names follow the method name and the element types, so a reader can tell at a glance which object each assignment touches.

I'm keeping this a pure rename. Pulling the update branch into a helper or restructuring the repeated Store calls is tempting, but doing that here would mix a behavioural review into what should be a change that is obviously safe. Every condition, every assignment direction, the lambda capture of examData in FirstOrDefault, and the order of the Store calls stay as they are. The renamed variables are all local to the method, so no other code needs updating. The parameter name localist is not part of this; I'm leaving it alone.

Since nothing observable changes, no new test is strictly required. If tests already cover this method, they should still pass. Useful checks would be that a server item missing locally is stored and returned, that a matched item gets its Carotid and AI fields from the server item, that the number of Store calls is unchanged when the QC logo, QC count or QC score differ, and that tokens are collected from all server items and not just the new ones.